Today a required link field such as a collection's customer can be saved with an id of 0. The record passes validation and is written even though it points to nothing. A zero link should count as missing. Saving should then fail with the usual "… zorunludur." message, and no row should be stored.

Right now the required-field check in Kaydet only asks whether the value is null or empty, via Cevir.NullVeyaBos. For a "baglanti" field an unselected value often comes through as 0L rather than null. That passes the check, so a tahsilat row with musteri_id 0 gets stored as an orphan. I'll extend the condition so that for fields of type "baglanti", a value whose Cevir.Tam is 0 is treated like an empty one. The same "Etiket zorunludur." message applies. I'm doing it in the shared validation loop rather than in per-table KaydetOnceler hooks, so every required link field gets the fix at once. Non-link fields stay as they are, because a legitimate 0 amount like tutar must still pass.

The test saves tahsilat with musteri_id 0L, tutar 0m and today's date. It expects a DogrulamaHatasi whose Hatalar["musteri_id"] is "Müşteri zorunludur.", and it checks that Say returns 0, so the throw happens before anything is written. The zero tutar does not confirm that numeric zeros aren't rejected, since only Hatalar["musteri_id"] is checked.